The tills' log collection through the REST service (StartPosLogTask, PushPosLog, OpenState) has two bookkeepers. The log manager keeps its own table of pending tasks and writes pushed logs into its own folder, while the service already has PosLoggerService doing the same job. The two can disagree about which tills still owe a log and where the logs end up. OpenState reports only a count of waiting tasks, not which ones. Tasks, pushed logs and the waiting-task report should all come from PosLoggerService, so the tills and the service see one consistent picture.

Today PosLogManager keeps a ConcurrentDictionary keyed by branch and till. Each entry holds the day asked for. StartTask overwrites the entry. HasTask checks for a matching day. PushLog appends the text as UTF-8 to {branch}_{pos}_{yyyyMMdd}_{type}.log in a LogDirectory under the base folder's Log\PosLog, and drops the task only when the pushed day matches. State returns only the dictionary's count. All of this repeats what PosLoggerService already does: it keeps the tasks, publishes the waiting ones as JSON for the tills, and stores each pushed log under PosLog\. The cost is two task lists and two log locations that can drift apart.

I could copy PosLoggerService's behaviour into this class, or point LogDirectory at the same folder. Either way there would still be two stores of pending tasks. Instead I keep PosLogManager as a thin front, because the REST callers already reach it through Instance. StartTask goes to StartPosLogTask, PushLog goes to PushPosLog, and State returns GetTaskJson. That makes State a string rather than an int, and it is empty when nothing is waiting. HasTask and LogDirectory go away, and so do the System.IO, text and concurrent usings.

The type change is the part that reaches other code. I need to check how OpenState, or anything else, reads State. A caller that compares it to zero or formats it as a number has to take the JSON text instead. I also need to search for HasTask and LogDirectory, in case anything sets or calls them. Several things now depend on PosLoggerService and are worth confirming: the same-day rule when removing a task, whether a second StartTask for the same till replaces the first, whether a null log is handled, and where exactly under PosLog\ the files land. The old code handled these itself; now they are that service's behaviour.

A test should start a task for a branch and till, then confirm State is non-empty and names that till. After pushing that till's log for that day, the task should leave State and the log should be stored where PosLoggerService keeps logs. With no tasks at all, State should be the empty string.